When a D3D monitor panel is taken out of the window, it keeps running. It still gets per-frame render callbacks and its data timer keeps ticking, which can keep the panel alive. The panel should do this work only while it is shown, and it should start again correctly if it is shown again.

Right now the constructor starts dataTimer at a 75 ms interval and never stops it. The rendering handler is probably hooked to the static CompositionTarget.Rendering event elsewhere. That static event holds a reference to the panel, so it keeps receiving frames after removal and cannot be collected. I'll tie both to the panel's lifecycle. On Loaded I subscribe CompositionTarget_Rendering and start the timer, and on Unloaded I unsubscribe it and stop the timer. Loaded can fire more than once, for example when a panel is re-parented, so I always unsubscribe before subscribing to avoid running the handler twice per frame.

Rendering can now arrive before dxRenderer has been created. To cover that, CompositionTarget_Rendering will return early when dxRenderer is null. I still need to check whether any existing subscription in the constructor or the renderer setup should be removed so it does not duplicate the Loaded one. A test should remove a panel and confirm it gets collected, and also unload and reload a panel and check that it renders once per frame.